This window's code file has a long list of namespace imports, most of which it probably no longer uses. Several of them point at libraries the client project is being trimmed away from, so they add coupling and may stop resolving. The file still needs the set of edit modes that callers pass in to say how the screen will be used: none, select, update, insert, edit-change, open, reference and Excel processing. Today that set seems to come from one of those broad imports. The file should build with only the imports it really needs, and callers should keep the same edit modes.

The window class in the K_ESCOMPASS_CLIENT.View namespace imports a wide range of namespaces: GrapeCity designer, header, input and ToExcel; K_BH_CLIENT.MNS; the client's Const, ConvertType, Logic and UserDef; many K_ESCOMPASS_COMMON_LIB data-object and ESComPress namespaces; the whole BRATEFEN family; and SYMETEC message and utility namespaces. As far as I can tell, the body of the class relies only on the base GrapeCity.Windows.SpreadGrid, IG_CLIENT_CUSTOM, K_BH_CLIENT, the client's Command and Common namespaces, a few K_ESCOMPASS_COMMON_LIB DataObject namespaces, SYMETEC_COMMON_LIB.DataObject.ViewModel, Newtonsoft.Json and the System collections. Several sibling view files get the same import trimming, so this is part of a wider cleanup.

The catch is the edit-mode type. The property documented as 編集モード needs an enum whose members callers pass in. That enum probably resolves today through one of the imports I want to drop, maybe the client's Const or UserDef namespace, but I still need to look at which one. If I drop the import and leave the type where it is, the property stops compiling. I could keep that single import, but that keeps a whole namespace for one type. So I'll declare a public nested enum EDIT_FLG in the window class, with NONE, SELECT, UPDATE, INSERT, EditChg, OPEN, REFERENCE and EXCEL_KAKO, next to the bukenJiTantosha search parameter. The type then lives with the screen that reads it.

The member names and order have to match what callers already use, because the enum's underlying values follow declaration order. If anything stores or compares these as integers, a different order would change behaviour without any error, so I'll keep that order. The odd mixed-case EditChg stays as it is so existing references still resolve. Callers that currently name the enum through another namespace have to be pointed at the nested type. I also need to check whether the old definition is still used elsewhere, because two enums with the same name could cause ambiguous-reference errors in files that import both.

For checks, the project has to compile with the reduced imports. That is what proves nothing still needed them. A small test can confirm that each EDIT_FLG member has the expected underlying value and that opening the window in each mode still reaches the same branches as before.